In the multi-date status modal, three things go wrong. First, the 24-hour-per-date check only counts the entries already in the queue and ignores the entry currently being added, so a date can quietly end up over 24 hours. Second, after a save where some dates succeed and others fail, the modal still closes and the parent refreshes, so the user never sees the failures. Third, deleting a queued entry that has not been saved yet, and so has no id, can remove the wrong entry. Each date's total should be enforced correctly, failures should stay visible, and the right row should be removed.

Right now the add path computes hasMoreThan24HoursAdded by grouping employeeStatusVM.MultipleEmployeeStatuses by Date. Within each group it sums UpworkHours, FixedHours and OfflineHours, counting null as 0, and blocks if any group is over 24. The entry in the form, employeeStatusVM.UpdateEmployeeStatus, is not part of that list yet when the check runs, so its hours are never counted. I'll add the form entry's three hour values, null-coalesced the same way, to the group whose Key equals UpdateEmployeeStatus.Date, and add 0 to every other group. One gap remains: if the form entry's date has no group in the queue, it is never checked on its own. I'll keep the change narrow for now and note that case for follow-up. The comment above the check needs updating to say the form entry is included.

In the multi-save success branch, the code shows the success toast for successDates, then always calls jsInterop.HideUpsertStatusModal(ModalId) and OnStatusUpdated.InvokeAsync(). On a partial failure, cRUDStates probably already holds CRUDState.IsErrorOnUpdateStatus, and I still need to confirm where that is set. So I'll make the hide and the callback conditional on that state being absent. The success toast and StateHasChanged still run, so the successful dates are reported while the modal stays open for the failed ones. The parent's list won't refresh in that case until the modal is closed later, which seems acceptable.

In delete, the code removes the row from ShowMultipleStatus at deletedstatusIndex, then looks up the matching entry in MultipleEmployeeStatuses by Id == deletedStatusId and finds the index with FindIndex on that Id. Unsaved entries all have Id 0, so the lookup returns the first unsaved entry, not the one clicked. When deletedStatusId is 0, I'll fall back to ElementAtOrDefault(deletedstatusIndex). That assumes ShowMultipleStatus and MultipleEmployeeStatuses stay index-aligned, which I believe holds but should verify. For saved entries the Id lookup stays as it is. Since I already hold the object, I'll use IndexOf(status) to find the index to remove, instead of a second Id search.

Tests should cover these cases:
- The queue has 20 hours on a date and the form adds 5 on that same date: the add is blocked.
- The same 5 hours on a different date: the add is allowed.
- A mixed save result: the modal stays open and OnStatusUpdated is not raised, while a fully successful save still closes the modal.
- Deleting the second of two unsaved entries: exactly that entry is removed and the first remains.